Across the HADS sources, files still import many PelraRel namespaces they no longer use, such as Basics.*, Interfaces*, Hardware.* and SpectrumAnalyzerHardware. A couple of files also still sit in the old SYTATRA namespace. This clutter hides the real dependencies and ties the code to assemblies it should not need. Each file should reference only what it actually uses, and everything should be in HADS.

This file opens with a long block of using directives. The ones it probably still needs are BackusDsp, Physics and the SAPhysics AlignData, Mapack and RFModel namespaces. The rest look like leftovers from an older layering: DataAbstraction, the whole PelraRel.Basics family (BasicEventArgs, AbortMonitoring, Cypress_USB, DSPSignal, HardwareManager, Interfaces12, MathUtils, RequestInterface, Services), SpectrumAnalyzerHardware and SAWeb.LogicalHardware. Nothing in HADS should depend on those assemblies anymore. I'm pruning by hand, file by file, not with a blanket tool pass, because I want each remaining import to be one I can justify.

The edge case is a type that happens to resolve only through one of the dropped namespaces, for example an abort or request type, or a Mapack name that also exists elsewhere. That would only show up at compile time, so I still need to look at such types. The same sweep covers sibling files, including moving DoubleVCOSynthesizer and one other file from SYTATRA into HADS. The check that matters is a clean build of the project with no unresolved types and no new ambiguity errors.